Mobile-broadband (WWAN) adapters cannot be diagnosed. Asking the network diagnostics plug-in for diagnostics on a WWAN adapter throws an "Invalid commodity type" error. Only wired, Wi-Fi and Bluetooth adapters get results. Machines with cellular modems show up in telemetry, so WWAN diagnostics should come back through the native wrapper the same way as for the other adapter kinds.

Today GetDiagnostics guards on commodityType. Anything other than NIC, WLAN or Bluetooth throws InvalidOperationException before the wrapper is called. After the guard, WLAN maps to _wrapper.GetNetworkDiagnostics(NETWORKINTERFACE.WLAN), and Bluetooth is handled last, relying on the guard having excluded every other type. So COMMODITY_NETWORK_WWAN fails at the guard. The cause is only the missing case; the native side already takes a NETWORKINTERFACE value. I need WWAN to exist there, which I should confirm.

I'll add COMMODITY_NETWORK_WWAN to the guard and give it its own branch that calls GetNetworkDiagnostics with NETWORKINTERFACE.WWAN. The branch must come before the Bluetooth fall-through, otherwise WWAN would quietly get Bluetooth diagnostics. That ordering risk is why an explicit branch is better than just widening the guard. The guard comment needs updating to name mobile broadband. Tests should pin three things: WWAN routes to the WWAN interface, NIC/WLAN/Bluetooth routing stays as it is, and an unrelated commodity type still throws. Probably the machine-file fixtures need WWAN native test entries too.